Scripts refer to the running game state, and to the magical girl's hero camp, by different names. In the magical girl animation script, the comments speak of the state as PLAY, yet the code checks a different name, and the camp spelling differs from what other scripts use. I want one consistent set of names that every script can use. The running state has to keep meaning exactly the same thing, so sounds, clicks and effects keep their current timing.

Today `MagicalGirlAnim` checks `GameState.PLAYING` in `MakeSound`, its positional overload and `MakeSoundLoop`, and returns null outside that state. `TeleportEffect` and `OnMakeDamageEffect` compare against `MagicalGirl.Camp.HERO` to pick the "_Hero" or "_Villain" suffix. The comment above the first sound check already says "PLAY". Other scripts in the project also use other names for the same running state, so the naming is inconsistent. I don't want to rename or remove `PLAYING` or `HERO`. Other code relies on them, and a rename would ripple through everything. So I'm giving `GameState` the extra names `PLAY` and `STAGE`, both set equal to `PLAYING`, and giving `Camp` a `Hero` set equal to `HERO`. Then I'm switching this file to `PLAY` and `Hero`.

Because these are aliases with the same underlying value, every comparison behaves exactly as before. The sound guards still return null in `STOP` and `PAUSE`, and the `HERO` camp still gets "_Hero". The one caveat is that `ToString` on an aliased value may print either name, so any code that logs or parses these enums by name probably needs a look. A test should confirm three things: the sound methods return null when the state is `STOP` or `PAUSE` and proceed when it is `PLAYING`; `PLAY`, `STAGE` and `PLAYING` compare equal; and a `HERO` camp still resolves to the "_Hero" effect source.